When images come over SFTP (IsImageFromFtp set to "2"), the WIM audit page's video link points to the wrong file. Instead of the transaction's own video, named by its LT number, the address ends in the FTP server IP followed by ".mp4". As a result, auditors cannot play the recorded video for the transaction they are checking. The link should name that transaction's video file under its plaza, date, lane and shift folder.

In the WimAudit controller's GetVideo action, the mode "2" branch builds the address with string.Format. The host comes from lstGenParam.DefaultValue as {7}. The project, plaza, date, lane and shift fill {1} through {5}. The file name placeholder, however, is {0}, which is ftpServerIP.Trim(). LTNumber is passed as argument {6} but never used. That is why the URL ends in the server address. The fix is to change {0} to {6} in the file-name spot. I could reorder the arguments instead, but that touches more and risks shifting the other placeholders. Changing one index keeps the folder part as it is, and it already matches the image address format. The other modes likely deserve a look for the same slip, but I am leaving them alone here.

The test opens the WimAudit page and sets Config.IsImageFromFtp to "2", restoring the old value in a finally block because it is static state shared by other tests. It then posts GetListByFilters first, since the page loads the list before asking for a video and the action probably relies on that. Finally it posts GetVideo with LTNumber 102015062412000001, lane 2, shift 1, and date 2024-06-15. The assertion checks only the end of the returned JSON string, "/PL01/Snap/2024-06-15/Lane02/Shift(1)/Video/102015062412000001.mp4", without naming a host. The host depends on the configured general parameter.